When the solar cabbage cannon is saturated and at full glow, its big shot fires twice. It fires once right away and again when the Bigshoot animation's event calls back. It should fire exactly one big shot, timed to the animation's event.

Right now the big-shot path sets canNormalShoot to false, tries plant.anim?.SetTrigger("Bigshoot"), swallows any exception, and then calls ThrowBig() no matter what. When an Animator exists, the Bigshoot animation also calls ThrowBig through its event, so one trigger produces two big bullets. The direct call is probably there only as a fallback for plants with no animator. I'll keep that fallback: call SetTrigger when plant.anim is non-null, call ThrowBig directly when it is null, and also call ThrowBig if SetTrigger throws. That keeps the lock on canNormalShoot released in ThrowBig and the shot from being lost. Dropping the direct call altogether would leave animator-less plants locked and never firing.

The test gives the plant an Animator, sets saturationActive, and fills attributeCount to GetEnergyMax with a bobsled zombie in the lane. It steps the engine to reach the trigger, then calls comp.ThrowBig() by hand to stand in for the animation event. It asserts that exactly one bullet of type 8521 appears beyond the starting count.